Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. In BuffUnit the field holding the buff ring's starting opacity is spelled "Oppacity". Along with similar typos elsewhere, it should be spelled correctly. Behaviour must stay exactly the same; this is a readability cleanup only.

BuffUnit has a private float, buffRingOppacity. Awake stores the DecalProjector's starting fadeFactor in it, then sets fadeFactor to 0. The update logic uses it as the upper bound in the two Mathf.Clamp calls. One fades the ring in at 0.25 per second and the other fades it out at 0.6 per second. The misspelling is purely cosmetic. Renaming the field to buffRingOpacity changes no logic. The field is private and not marked with SerializeField, so Unity serializes no data under that name. I don't need a FormerlySerializedAs attribute, and no scene or prefab values are lost. All four references, the declaration, the assignment in Awake and both clamp bounds, must change together or the script won't compile.

The same cleanup covers EyesBlinker's openeningEyes and GridSystem's SetupGridSystemExntension, which is private and called from Start, ActivateGenerateGrid and GenerateFlora. Callers elsewhere still need a search. The odd form "fadeFactor +=" inside Clamp stays as it is, because it is out of scope. There's nothing new to test. A compile check, plus a quick look that the buff ring still fades up to its original opacity, is enough.